The rule "every layer except Vehicles" is written out in two places. The base derby agent's forward obstacle raycast builds it, and so does the destruction agent's capsule-based avoidance. If someone later changes what counts as an obstacle in one spot, the two checks quietly drift apart. The obstacle rule should have one shared definition that both use.

Right now `IsObjectInWay` in the base agent builds a local mask: `Physics.DefaultRaycastLayers` with the "Vehicles" bit cleared. It then raycasts forward over `obstacleCheckDistance`. The destruction agent builds the same mask inline for its `Physics.CapsuleCast` avoidance sweep, and its comment already says the intent: cars are not obstacles. The destruction agent probably derives from this base class, so a protected static property on the base is the natural place for the rule. I'm choosing a getter over a cached static field on purpose. `LayerMask.NameToLayer` is then resolved at call time and not during static initialization, which keeps this off Unity's restrictions on calling that API from static or field initializers.

One edge case stays as it is today. If the "Vehicles" layer is missing, `NameToLayer` returns -1, and shifting by -1 gives a bogus bit to clear. The behaviour is unchanged from the current code, but worth a look. After the change, the destruction agent's capsule cast uses the shared property. A test should confirm that both checks ignore a collider on the Vehicles layer and still hit colliders on the default layer.